The stone-roller death is currently covered only by one row in the generic "a monster kills the player it reaches" theory, which uses a synthetic one-row test corridor. That row says nothing about how wheels behave in a real floor: that a wheel actually rolls down its lane, kills a player standing in it, and then ends up in the pit at the end of that lane instead of stopping elsewhere. I want a dedicated test against the real floor 1 layout that pins down this whole sequence.

Right now the theory aMonsterKillsThePlayerItReaches feeds a row string like ".......oi...." to a generic setup. It sees which monster reaches the player, waits for isDying or a frame cap, then checks death_by. For the wheel row, walk is false and the only assertion is death_by_stone_roller. That proves nothing about the lane or where the wheel stops. The synthetic row also does not match how wheel bases and pits sit in a real room.

I'd rather use real data. In floor 1, room 8, the wheel base sits at (23,27) and rolls down column 23 toward a pit at (23,37). I place the player at (23,36) with DungeonGame.playerLine, then wait for death and check death_by_stone_roller. After that I wait until the wheel is both active_wheel and no longer isAlive, and check that its position_current is (23,37). The test also pins down that the tile there is FLOOR_LOOK.PITFALL and that col_rooms at that tile has red channel 8, so the pit really belongs to room 8. If the map data moves, those checks fail loudly rather than passing by accident. Once this test exists, the theory row is redundant and I drop it.

The awkward part is getting hold of the wheel. WheelBase keeps its wheels in a non-public instance field called wheels, so I read it with reflection from the board piece at id_board_piece[23,27] and take the first element. That keeps production code unchanged, at the cost of a fragile field name. There is one more risk: this waitFor has no frame cap, unlike the theory's 900-frame limit. If the wheel never dies, the test hangs instead of failing. I may want to revisit that.